The encoder class has some readability problems: a mis-cased delegate field name, a hard-coded 4096 read staging buffer separate from the shared IO buffer size, a magic channel layout number, and a catch block that only rethrows. Clean these up without changing transcoding behavior.

The field OutWriteCallbackdelegate breaks the PascalCase used by the other Out fields. I'll rename it to OutWriteCallbackDelegate at its declaration and in SetupOutput, where it is assigned and passed to avio_alloc_context. It has to stay a field, because native code holds the callback. The readbuff staging array is fixed at 4096 bytes, while the avio contexts use IOBufferSize. Sizing it from IOBufferSize keeps the two in step if the constant changes. If IOBufferSize isn't 4096 today, the buffer length changes, so I'll check that the read callback copies only as many bytes as it is given.

The literal 4 for channel_layout is the front-center bit, which is AV_CH_LAYOUT_MONO, so the named constant keeps the value and matches channels = 1. The catch that only rethrows in Transcode adds nothing; the finally still runs. A test should confirm that a mono encode still produces a one-channel stream and that an error thrown inside Transcode still reaches the caller.